The solid face edit parser still doesn't resolve two of its inputs: face IDs in the faces array, and the base_point of taper_faces. The face-edit path should accept only face IDs as the topology snapshot writes them, meaning decimal strings without a leading zero. It should read base_point as a bounded WCS XYZ triple. Bad input should get a clear, path-tagged error instead of failing or slipping through.

The face-edit parser already builds its result with Point3(Required(item, "base_point", path)) for taper_faces and reads the faces collection through a FaceId helper. Neither helper exists in this method's scope, so the method probably doesn't build. I'll add both as local functions after the return so they can capture path. FaceId accepts only a JSON string and otherwise reports "Expected face ID strings." at path + ".faces". Point3 requires an array of exactly three numbers, each checked by Number with bounds -1e6 to 1e6, and raises INVALID_GEOMETRY with "Expected WCS XYZ.".

I'll put the ID rule itself in a static Identity method rather than inline. The rule is 1 to 19 characters, a first digit from 1 to 9, and only ASCII digits. A separate method lets other subentity parsers reuse it. The bounds imply that "0", "01", a 20-digit value, a null string and non-ASCII digits are all rejected. I use char.IsAsciiDigit rather than char.IsDigit for that last case. The Point2 helper elsewhere reads an XYZ triple, but it returns a double[] without these bounds, so it doesn't fit here. Tests should pin down accepting "1" and a 19-digit ID and rejecting each bad ID form, and should check taper_faces with a wrong-length or out-of-range base_point.